The accessor pair on SFShopItem for its bound Soomla item is misspelled: SetSoomlaPurchableVirtualItem and GetSoomlaPurchableVirtualItem drop the "as" from "Purchasable", although the type they carry is PurchasableVirtualItem. The typo spreads to every caller: the shop manager, the shop and offer lists, and the shop tests. It makes the API awkward to search for and easy to mistype. The accessors should be spelled correctly everywhere they are declared and called, with no change in behaviour, and the project should still build and pass its shop tests afterwards.

SFShopItem keeps the Soomla item it is bound to in _soomlaVirtualGood. SetSoomlaPurchableVirtualItem assigns it, and GetSoomlaPurchableVirtualItem returns it. In SFShopManager, the setter is called when existing goods and currency packs are matched to shop items by id, when OnMarketItemsRefreshFinished rebinds a stored item to Soomla's own instance, and when goods and currency packs are built from the shop items. The getter is read in SFShopList (market refresh, buy, and upgrade affordability checks), in SFOfferList, and in ShopTests. The misspelling comes only from the method names. The parameter and return type already say "Purchasable".

I want a straight rename to SetSoomlaPurchasableVirtualItem and GetSoomlaPurchasableVirtualItem, with every call site updated together. The other option the code suggests is to keep the old names as forwarding or obsolete wrappers. That only pays off if code outside this project calls them. These are MonoBehaviour methods used inside the game's own shop scripts, so I'd rather not leave two spellings behind. It is still worth searching the whole project, including any scene or editor scripts, for the old names before calling it done. This isn't UnityEvent wiring by string, but a string-based lookup would fail quietly, so I should check for one.

Nothing about behaviour changes. The same objects get bound at the same points, and the "throws on duplicate id" comments and the null-good case in SFShopManager stay as they are. The compiler is the main guard: any call site I miss breaks the build. The existing ShopTests assertion, which reads the "heart" item's PurchaseWithVirtualItem amount through the getter, should pass unchanged with the new name. That confirms the binding still round-trips.